The card group flow in the card panel does not behave correctly. Activating a group whose cards the hero holds, and then resolving the spare cards into card essence, goes wrong because the client misreads a group's status. What should happen: while a group is still inactive, trying to resolve a card it needs gives the game's tip and resolves nothing. Once the group is activated, the same cards resolve normally and add their essence. This matters because a player should never lose cards an inactive group still needs. The flow also needs an end-to-end test so it stays fixed.

The `State` enum serves two purposes. It holds the card group status (`CardGroupItem.Status`) and also the gang mission state of `PersonControl`. Its members have no explicit values, so `Active` is 0, `UnActive` 1, `CantActive` 2 and `State_Start` 3. Its own summary says no value is implied by the code. That assumption is wrong for the card group members. The handler for `GCActiveCardGroupRet` writes 1 into a group's status to mark it active. `CardManager.HaveCardGroupCanActive` counts -1 as "to be activated". With the implicit numbering, an activated group reads as `UnActive`, and a group waiting to be activated matches no member at all.

That mismatch is probably the cause of the broken flow. Whatever decides whether a card is still needed by an inactive group, whether the group shows its active marker, and whether resolve keeps back a needed card compares the status against these members. The fix I want is to pin the values to what the code already uses: `Active = 1`, `UnActive = -1`, `CantActive = 0`. Another option is to change the handler and `HaveCardGroupCanActive` to use the current ordinals. I am not taking that route, because 1 and -1 probably come from the server's status values and other readers may rely on them. It is safer for the enum to follow the data. `State_Start` stays at 3 explicitly and `State_End` follows at 4, which matches the old ordinals, so the gang mission states keep their numbers. I will rewrite the summary to say where each card value comes from. Any code that stores or compares these members as raw ints still needs a look.

The test must cover the whole flow through the UI, not just the enum. It first sets the hero to two 青龙 (card 1) and one 白虎 (card 2) and clears `CardGroups`, under the server game lock. It then levels up to 45, opens the 天书 panel and goes to the group tab. There it checks that the group reads "四象" with cards "青龙,白虎". Next it opens the 白虎 from the group's needs. The detail should show "白虎x1", and pressing its button should give tip 301824 with nothing resolved. After that, activating the group should give tip 301817, show the Active marker, and put group 1 into `Hero.CardGroups`.

Once the group is active, nothing keeps the cards back. The resolve panel should then offer 180 essence: the two 青龙 at 50 each plus the 白虎 at 80. After confirming, the test expects tip 301823, an essence gain of exactly 180, no cards 1 or 2 left on the hero, and a client-side `cardItems` count of 0 for card 1. Together these checks pin both server and client state.

Cleanup must hold even if an assertion fails. The test closes the card panel, puts the function bar away, restores the hero's essence under the lock, and levels back to the starting level. That way the other `GrowthTests` see the hero's essence and level as before.